The DespatchAdvice root document class sits under the `AL` namespace. That name is unclear and does not fit the short prefix-style namespaces (`cac`, `cbc`, `apr`) used for other document types. It should sit under `desp`, so despatch advice types are easy to find and reference consistently.

When the element factory sees a "DespatchAdvice" element in the urn:oasis:names:specification:ubl:schema:xsd:DespatchAdvice-2 namespace, it builds `UBL_Tr_Main_21Lib.AL.DespatchAdvice`. The class is declared inside `namespace AL`, between blocks for `apr`. I am renaming that block to `desp`, and the factory has to follow. It uses the fully qualified name, so it would stop compiling otherwise. The class body, its `XmlObjectInfo` attribute and its members such as `m_DespatchLine` stay as they are. Only the enclosing namespace moves.

I am not adding an alias or keeping `AL` beside `desp`. Two copies of the same class would be ambiguous and would split callers. Every other reference to `AL.` in the project still needs a search, including other factory branches, consumers, and any despatch-related child types that may also live in `AL`. A test should parse a DespatchAdvice-2 root element and check that the object returned is `desp.DespatchAdvice`.